On the UAZ-452, and on the other cars that share the same script pattern, repairing doesn't stick and dirt doesn't wash off. After Remont the saved damage is the value from before the repair, so a reload can bring back a damaged car. When the coating mode goes back to 0 (clean), the car keeps its muddy wheels, its dirty tuning part and its body decal. The speed limit resets, but the car still looks dirty. A repair should be saved as repaired, and a clean coating should make the car look clean again.

In Remont I set carController.repairNow and then write the script's own damagecarC6 field to PlayerPrefs. That field is a copy of the controller's damage, and it only gets refreshed later in Update. The copy is probably still holding the pre-repair number when I write it, so the old damage is what gets saved. Writing carController.damageint directly saves whatever the controller holds at that moment. Rearranging the call order or saving again in Update would be more fragile. The torque restore keeps its condition, damageint <= 1000. A test should call Remont and check that "damagecarC6" matches the controller's damage, not the stale copy. I also need to confirm the controller has zeroed damageint by the time this runs.

In the coating block, the CoatingM == 1 branch and the other dirty branches swap textures on every wheel set, the tuning object and the body decal. The CoatingM == 0 branch only resets Coating and maxspeed, so nothing ever puts the clean look back. I'll have it assign tundirt_clear to tuningObject, clear "_DecalTex" on Body, put WheelClear on wheel1 through wheel1_4, and put WheelClear2 on the wheel2 and wheel3 sets. This mirrors the dirty branch and stays explicit, like the surrounding code.

The same two fixes have to go into Gaz69, Gaz2752, Uaz469, Niva2121, CH_Niva and the other sibling scripts. Where a doc comment or inline comment still says the save writes the previous frame's value, I'll correct it. A test should switch from dirty to CoatingM 0 and check that each renderer has the clean texture and that the decal is null.